The RGB colour panel has two problems. When a channel value is turned into a brightness level, values at the top of each band land one level too high. For example, 51 gives 4 where the display bands put it at 3, so the level disagrees with what SelectShowRBGValue shows. Also, typing a letter into a colour box leaves it in the text. Levels should match the display bands, and the boxes should keep only digits.

SetColorVaule maps 0 to 0, 255 and above to 15, and anything in 1..254 to ColorValue / 17 + 1. That formula treats multiples of 17 as the start of a new band. The bands I need to match, which are probably the ones SelectShowRBGValue uses, treat them as the end of a band. So 17, 34, 51 and so on each come out one level too high. Shifting by one, to (ColorValue - 1) / 17 + 1, keeps 1 at level 1, 40 at 3 and 254 at 15, and moves 51 down to 3. I prefer this to special-casing the multiples. The doc comment should list 51 as an example. A test row for 51 should expect level 3 next to the existing 40 and 254 rows.

For the text box, TxtBoxR_TextChanged casts the sender, so it probably also serves G and B. I filter the text to the characters '0' through '9'. If anything was dropped, I write the filtered text back and return. That assignment fires TextChanged again, and the second pass runs the existing empty-box and one-zero logic on clean text. A box that held only letters ends up empty and then falls into that empty-box rule. The test sets "7a" and expects the box to show "7" and the slider to read 7.